When a view that a pane holds but is not currently showing gets removed, for example through Workspace.RemoveView, the pane also drops the view it is showing and goes blank. Removing a hidden view should leave the shown view on screen.

In the pane's control-removal path, the branch taken when there is no tab control clears whatever is displayed. It calls DoInternalSwitchDisplayedControl(_activeControl, null) and nulls _activeControl without checking that the active control is the one being removed. The comment there admits this. So removing any held control blanks the pane, which is wrong when the removed control is a hidden one. The fix is to do that switch and clear only when _activeControl equals the control passed in. Otherwise the displayed control stays as it is. Whether the pane should fall back to another held control when the active one is removed is a separate question, and I am not changing it here.

The test builds a Pane inside a WindowManager layout and adds two labels. The first one added is probably the one displayed. The test then removes the second label and asserts that the first label is still Visible. It needs a real window shown, and it closes that window in a finally block.